SpokenTopicsComponent is a networked component, yet it cannot go through the generic network serialization path that other serializable payloads use. That leaves its spoken-topic state unable to sync like comparable components do. It should be serializable through that common path.

Today SpokenTopicsComponent implements INetworkedComponent, IOwnershipBased, INativeInit and IDisposable. It carries a _dirtyMask byte for delta tracking, and its generated serialization is declared through DeriveINetworkedComponent with the Dirty, TrackConflicts and SupportsExternalApi modes. It does not implement INetSerializable, so any code that is constrained to or dispatches on INetSerializable can't accept it. The fix is to add INetSerializable to the interface list, not to write a separate wrapper or adapter type, because the struct already has its dirty-mask machinery.

I still need to check whether the generator emits the Serialize/Deserialize members that INetSerializable requires. If it doesn't, I have to write them by hand and honor _dirtyMask so that only dirty fields are written. The struct is disposable and holds native state, so I should confirm that deserializing does not leak or double-free it. A test should round-trip a component with a partially set dirty mask and check that the topics come out equal and the mask is cleared or kept as the protocol expects.